Two things go wrong today. The map from Facebook user id to game guid starts out empty on every launch, so the device forgets which Facebook accounts it has already signed in with. And starting a new battle does not reset the progress counters of the daily tasks. The wanted outcome is that the mapping survives a restart, so that first login, logout and switching accounts behave consistently, and that each battle starts with clean daily-task counters.

Right now dictionaryFBtoGuid is initialised to a new empty Dictionary. Nothing loads it at startup, so after a restart the game cannot tell whether a Facebook id has logged in on this device before. I want it to start from a JSON string kept in PlayerPrefs under "FBtoGuid", with "{}" as the default so a fresh install gets an empty map. I'll parse it with LitJson's ToObject, since the project already uses LitJson. This only covers reading. Whatever code adds entries probably also has to write the map back under the same key, and I still need to check that it does. A malformed stored value would throw during static initialisation, so that path deserves a look as well.

BeginNewBattle already zeroes the per-battle counters, such as giftBoxAmount and giftCoinAmount. The daily-task counters belong to the same reset, so I'll call NoticeAndActivityData.ResetTaskData() alongside them and update the summary comment. A test should sign in with Facebook for the first time, log out, and then switch accounts, with the mapping cleared beforehand. It should check that the guid each account ends up with is correct.